The departure and return dates in this request are written using the device's current culture. The same date can therefore reach the server in different formats depending on the user's regional settings, and the server may misread it or fail to parse it. Set dates should always be sent in one fixed format, whatever the device settings. A missing date should still be sent as empty text.

Right now depDate and returnDate are nullable DateTime values that go into DataPacketList through a plain ToString(). When there is no value, Nullable's ToString() gives an empty string, and that part works. When a value is present, it becomes DateTime.ToString() with the current culture. A device set to a day-first locale and one set to a month-first locale then send different text for the same date. The cause is that the formatting depends on the culture and nothing pins it down.

I can't pass a format provider through Nullable<DateTime>.ToString(), so I use the null-conditional operator to reach the underlying DateTime and format it with CultureInfo.InvariantCulture. Because that expression yields null when there is no value, I coalesce it to "" so the empty-text behaviour stays the same. I also need a using for System.Globalization, and the comments should say invariant culture instead of current culture. The server side probably still needs a look to confirm it parses the invariant format. A test should run under a non-English culture and check two things: the same date produces the same string, and a null date produces empty text.